The MCC event handler files carry many using directives that nothing in them uses, which clutters the code and likely triggers unused-import warnings. Fully qualified references to Elderix.PlatformGateway.Messaging types also depend on how the name Elderix resolves from inside the jaltaRen namespaces. Please trim the unused imports and make those references resolve reliably, with no change in behaviour.

This handler builds a blind-transfer conversation event for an email message. It passes a DeviceId of type Email, EventType.Transfer, EventCause.BlindTransfer and a fully qualified Elderix.PlatformGateway.Messaging.CallDirection.Inbound. The file imports namespaces such as ActivityClasses, Configuration, Statistics.Services, WorkItemClasses, Framework.Interfaces, Communication, BusMessages and ServiceBusEvents. As far as I can tell this file references none of them. I drop those imports and keep the ones the code still relies on: Devices, CallRecordLinking, Statistics, Queues, CallControl.Events, Framework.Common, Routing.Common, Messaging, the PF alias and the System namespaces.

The qualified CallDirection reference is resolved relative to the enclosing namespace jaltaRen.Services.EnterpriseServer.MCC. If an Elderix name is reachable from any level of that chain, it can probably shadow the root namespace. Prefixing with global:: anchors the lookup at the root. That is narrower and clearer than adding another using or alias. The sibling handlers use the same qualified forms for DeviceId, EventType and EventCause, so they get the same treatment in the same pass. Because removing a using can expose a type that was only found through it, a full build is the real check. I also need to confirm that no extension methods came in through the dropped namespaces. A test should pin that the blind transfer still produces a Transfer event with BlindTransfer cause and Inbound direction, since nothing here should change at runtime.